The RFID terminal's parameters are grouped through their own separate set of groups rather than the shared device parameter group table. The terminal needs a log group and a biometrics group in the shared table, so that its parameters get proper group names like every other device's.

The shared group class defines integer group constants up to Specialis = 8. Each constant is mapped to a display name in DictParameterGroup. Its doc comment warns that every constant needs an entry there, or a lookup by group fails. The RFID terminal parameter setup casts its groups from a separate ParameterGroup type. That includes Log and Altalanos. I want it to use ParameterGroups like the rest. The shared class probably already has Altalanos, but it has nothing for log or biometric settings.

I'll append Log = 9 and Biometria = 10 after Specialis, so existing numbers stay put. I'll add matching entries, "Log" and "Biometria", to the dictionary constructor. Leaving out either entry would break the lookup the comment describes. The numeric values the old separate type used probably differ from these, so any stored or transmitted group bytes need a look. The terminal's parameter definitions switch to the shared names. A test should check that every group constant, including 9 and 10, resolves to its name.